The check-list filter breaks when an item's text is null and the user types search text: filtering throws instead of just hiding that item. The select-all checkbox can also show the wrong state, both on first load and after the selection mode changes. In the layout path that lines columns up at the right end of the first page, columns sit one column-width off. Filtering, select-all and column placement should all behave correctly.

Both the visibility update and the visible-count loop lowercase each item's Text with a null-conditional, so `str` can be null. They then call `str.Contains(_filterText)` whenever `_filterText` is non-empty, which throws on such an item. I'll make that call null-conditional and compare it to true, so a null-text item counts as a non-match. The two loops must stay in step, or the count used for the more/less button will disagree with what is actually visible. A null-text item should still appear when the filter is empty. A test should load an item with null Text, set a filter, and check that nothing throws and that the count matches the visible children.

The layout comments say everything moves to the right end of the first page minus its width. The code only adds `contentBounds.Width` to `pt.X` and never subtracts the column width, so every later adjustment, including `minPositionWithholding`, starts one column too far right. I'll subtract `columnWidth` there and keep the later per-element correction as it is. Separately, in the view that hosts the check list, `UpdateSelectAllState` runs before `SetItems`, so it reads an empty list. I'll call it after the items load, and also call it with `UpdateSelectAllText` when `SelectionMode` changes. Tests should check the select-all state right after construction and after switching the selection mode.